When an item uses more than one taxation but has no linked entry-invoice item, building the item fails with a null reference error. The item should still be created, and it should only take its total from the entry-invoice item when that item exists.

Right now, when usaMaisDeUmaTributacao is true, the code reads dadosDoItem.ItemNotaEntrada.ValorTotalItem unconditionally to fill Item.ValTotal. The comment says ItemNotaEntrada must not be null on this path, but that is an assumption nothing enforces. Items with multiple taxations can arrive without an entry-invoice item, and then the dereference throws. The simplest correct fix is to add a null check on ItemNotaEntrada to the condition. When it is absent, control falls to whatever the else branch does, which is probably the usual way of computing the total. I'm not adding a separate fallback here, because the existing non-multiple-taxation path already covers it. I'll also update the comment so it no longer claims non-null.

I should check the else branch to confirm it gives a sensible ValTotal for a multi-taxation item. Tests should cover three cases. With multiple taxations and an entry-invoice item, ValTotal equals ValorTotalItem. With multiple taxations and a null ItemNotaEntrada, nothing throws and the total comes from the other path. The single-taxation case should behave as it does today.